The Polish documentation comments in the PrestaShop API URL helper use the mixed-language word "ressource", and they call the webservice base address "pierwiastek". Both read oddly to Polish readers. The comments should use natural Polish terms, so the helper's purpose is clear to anyone reading or maintaining it.

The doc comment on ApiRoot and the inline comment in the URL-normalizing method both use "identyfikatory ressource". "Ressource" is neither Polish nor PrestaShop's English "resource", so it reads like a typo. The summary also calls "{sklep}/api" a "pierwiastek", which is a literal translation of "root" in the mathematical sense and sounds wrong for a web address. I am replacing these with "zasobów", the proper genitive plural of "zasób", and with "Adres główny". The surrounding wording stays as it is so the sentences still parse.

This is a comment-only change. ApiRoot still appends "/api", and the trimming of a trailing slash or "/api" suffix does not change, so behaviour stays the same and no test needs adjusting. Other comments in the project may use the same odd terms and probably deserve a quick search for consistency. I would not touch identifiers or English API resource names, because those must match PrestaShop exactly.